The NAV2 standby frequency offset is written as the bare number 12576 in two places: the initial write of a preferred frequency and the packet dispatch check. Meanwhile NAV2 active already uses a named offset. Referring to it consistently by name keeps the two sites in agreement and makes the code readable.

Right now the startup code writes a two-byte preferred value into offset 12576 through cacheBridge.setValue. The packet handler separately compares aPacket.offs against 12576 to decide when to decode a frequency with BitConverter.ToInt16. The neighbouring branch already uses offsetForNAV2ACT. So the standby offset is the odd one out: a magic number repeated twice that a reader can't tie to NAV2 standby. If either copy is ever edited and not the other, the initial write and the dispatch quietly stop matching. I'll replace both literals with offsetForNAV2STD, matching the existing ACT naming.

I need to check that offsetForNAV2STD exists with value 12576 and is accessible in this class. It is probably declared next to offsetForNAV2ACT; if not, I'll add it there. Behaviour should not change. A check worth keeping is that an incoming packet at that offset still reaches the frequency-decoding branch, including its zero-frequency case, and that startup still writes the same two bytes.